Code inside the RenmeRix namespace that means the standard file APIs (GetLastWriteTime, Exists, WriteAllText) no longer reliably reaches them, probably because a `File` type now lives in that namespace too. The version properties and the other callers must keep using the standard file system calls so the library builds and behaves as before.

The add-on version, the exe version and the exe timestamp all call `File.GetLastWriteTime` on the location of the executing or entry assembly. Version strings are built as yyyy.MM.dd plus ".0". Because this code sits inside `namespace RenmeRix`, C# looks for types in that namespace before types brought in by a top-level `using System.IO`. A `File` type in RenmeRix would therefore bind first, and the call fails to compile or reaches the wrong member. I could rename that type, but that probably breaks callers who use it by name. A file-level alias would also lose to the namespace member, and moving it inside the namespace would clash with that member. Writing `System.IO.File` at each call site is explicit and matches what the other files need, such as `DaysLeft` and the VAT rates writer.

The behaviour stays the same. `GetEntryAssembly()` can still be null under some hosts, and I leave that alone. I still need to search the rest of the project for bare `File.` uses inside RenmeRix. A test should check that `Exe_Version` equals the entry assembly's last-write date formatted yyyy.MM.dd with ".0" appended.